In PlayerFire, the method that reacts to a raycast hit keeps the object it spawns at the impact point in a local variable named tempRocket. Most of what it holds is not a rocket at all: it is a short-lived particle effect for metal, concrete, dirt, steel or tank hits, destroyed after a second or less (ten seconds in the tank case). The name misleads anyone reading or changing this hit-handling code. I want the variable renamed to say what it actually holds, with no change to what the game does.

The method casts a ray, returns early if nothing is hit, and then branches on the selected weapon (WEAPON_TT or WEAPON_GUN in the first branch) and on what the ray struck. In each case it instantiates an impact prefab such as metalEffect, concreteEffect, dirtEffect or tankeffect at hit.point with the player's rotation, stores it in tempRocket, and hands that to Destroy with a delay of 1, 0.7 or, for the tank explosion, 10 seconds. Some cases also play a sound with AudioSource.PlayClipAtPoint. Nothing in this method launches a rocket. The second switch's comment mentions a rocket launched in CameraJerk, but that is other code; here the variable only ever holds a visual effect. The name probably came from copying rocket-spawning code, and it makes a reader think projectiles are being created on every bullet hit.

I am choosing a plain rename to tempEffect rather than a larger cleanup. Many cases repeat the same instantiate-then-destroy pair and could be folded into a helper that takes a prefab and a lifetime. That would be a real behaviour-sensitive refactor mixed into a naming fix, though, and it would make review harder. A rename is mechanical and easy to check. Changing which prefab or sound a case uses, or its lifetime, is outside this task, so every Instantiate argument and every Destroy delay stays exactly as it is.

The variable is declared as a local just after the early return, so the rename is confined to this method. I need to catch every use inside it, including the tank case in the later switch that uses tankeffect, sets Tank_Texture and invokes TankHit. Those surrounding statements stay as they are. Because the declared variable goes away, any missed use would fail to compile rather than quietly break, which makes this safe to do by hand. I still search the class to be sure no other method uses a variable of the old name that I might mix up with this one. No field, inspector-serialized value or other file depends on a local name, so scenes and prefabs are not affected.

There is no new behaviour to test. The check is that the project compiles, and that firing at each surface tag still spawns the same effect, plays the same sound and cleans it up after the same delay. A tank hit should still remove the tank after 1 second and call TankHit.